The navmesh and Dbvt tests carry stale bookkeeping. Their header names an internal job number. Several comments cite "Slip" notes with source file and line numbers that will drift as the code moves. Two tests repeat what other tests already exercise: the L-bend path query and the FindPath fallback to an unreachable face. The suite should describe behaviour rather than history. Each behaviour should be checked once, through the paths the program actually uses, so that the tests still read correctly after the code around them changes. No coverage of the bend, the nearest-face fallback or the tree refit should be lost.

The file opens with a "Job 29" label. Then come three comments that point at "Slip" locations by file and line: FindPath.cs:126, PathSmooth.cs:442-443 and Dbvt.cs:242. Those line numbers mean nothing to a reader who does not know the history. They will be wrong as soon as those files are edited. The same bookkeeping is being cleared from the combat, local-data, client-combat and Lua test headers. I want this file to match: the header names what is tested, and each comment says what the behaviour is.

Two tests are redundant. APathAcrossTheLBendsAtTheInnerCorner queries from (12, 0, 2) to (7, 0, 9). It checks the breakpoints through the inner corner (8, 0, 4), the first and last passpoints, and that the passpoint faces start at 3 and end at 7. The Control test further down already drives the same trip through the program. It asserts that Gizmos draws the two black segments (12,0,2)–(8,0,4) and (8,0,4)–(7,0,9), and that the player arrives near (7, 0, 9). What Control does not pin is the face at each end. So I drop the standalone query test and add two checks to Control: PathSmooth.start is 3 and PathSmooth.finish is 7. I am treating those as the start and finish faces the query settled on. That keeps the face check, but through the path the game actually runs.

The second test, FindPathToAFaceItCannotReachEndsAtTheFaceNearestToIt, builds a FindPath directly from face 3 to face 8. It asserts isreach is false, mindisindex is 0, and the path is 3, 2, 1, 0. AnUnreachableTargetGivesThePathToTheNearestFace already covers the observable result. It queries from (12, 0, 2) to (1, 0, 3) on the patch and expects breakpoints ending at (4, 0, 3), which is a point on face 0. If the fallback picked a farther face such as 4, that end point would differ, so the end-to-end test already guards against that regression. I remove the FindPath-level test and fold its intent into the remaining test's comment: the path goes to the floor's face nearest the patch, face 0, and not to a face farther along the search.

I considered keeping both low-level tests and only rewording their comments. But each duplicates an end-to-end assertion. The low-level FindPath test also reaches into g.distance, g.Joinface and g.centerpoints by reference, which ties it to internals. One check per behaviour, through the public query or the Control scene, is easier to maintain.

The remaining "Slip" comments become plain statements. The off-mesh start test now says the start is moved to its nearest face before the destination's face is looked up. The Dbvt test says the boxes above a moved leaf are refitted to its new place. The assertions themselves stay as they are.

I need to confirm that PathSmooth.start and PathSmooth.finish are readable from the tests and hold the faces after the Control click-to-move has run its query. If they are set later or reset per frame, the new asserts belong at a different point in the Control test. I also need to confirm that nothing else in the suite refers to the two tests by name. The header description of the mesh stays unchanged: faces 0-7 for the L, the inner corner at (8, 0, 4), and faces 8-9 for the patch.